The customer update/sync data the mobile app receives carries code, name, coordinates, photos and timestamps, but leaves out the remark stored in each customer's detail record. Clients therefore never see or keep those remarks. Include each customer's remark in this data so notes reach the device.

The method that builds the updated customer list already loads photos in bulk for the collected customer ids. It then maps each entity in updateCustomers into the output object with Longitude, Latitude, Photos, CreateTime and ModifyTime, but nothing fills Remark. The remark lives on the customer detail entity behind _customerCpDetailService, which this method never queries. The other mapping path in the service reads AmapPoiId from customerDetail but does not take the remark from it either, so this path is not the only one falling behind.

I want one batched call, GetEntitiesByIdsAsync(customerIds), turned into a dictionary keyed by Id. A lookup per customer inside the ForEach would cost one round trip each. This assumes the detail rows share their Id with the customer, which I should confirm. Using GetValueOrDefault means a customer with no detail row gets a null remark rather than throwing. ToDictionary throws on duplicate Ids, so that should stay impossible. The output type probably needs a Remark property. A test should check that remarks map to the right customer and that a missing detail gives null.